The training notifications job has several problems. If one mandator's notifications throw, the error is only logged: the mandators after it are skipped and the job still reports success. For trainings shared across mandators, the FeedbackExecute and FeedbackReminder mails build their feedback link and default language from the wrong mandator, so users get links to another mandator's site. In hybrid trainings, one virtual participant can change the reminder template used for the participants after it. A failing mandator should fail the job only after every other mandator has been processed, and each user's mail should use that user's own mandator and attendance.

Right now the mandator loop sits inside a single try whose catch logs "Error handling training notifications" and nothing else. The method then returns true. An exception from one mandator ends the whole foreach, so later mandators get no initialization and no mails, and the job still looks successful. The outer catch in the execute method does rethrow, but it uses `throw e;`, which resets the stack trace. That one should become a bare `throw;`.

I'm moving the try/catch inside the loop so each mandator is handled on its own. A failing mandator is logged, and the loop carries on to the next one. I still want the job to fail at the end, so I keep the exception in an ExceptionDispatchInfo and call Throw on it after the finally has disposed the mandators table. That way the original stack trace survives the rethrow. I chose this over wrapping the exception in a new ApplicationException, which would hide the real exception type and its trace. It also beats gathering everything into an AggregateException, because the outer catch only needs one exception to log and rethrow. If several mandators fail, only the last one is rethrown. Every failure has already been logged by then, so that seems acceptable. One thing stays odd: the "completed" info line is still written even when some mandator failed. I'm leaving that alone for now.

The feedback bug is about ordering. In the FeedbackExecute and FeedbackReminder loops, `mandator` is looked up again from `row["mandator_id"]`, but only inside the `maxPolls > pollsExecuted` branch. By that point the language default and `GetFeedbackLink` have already used the old value. On the first row that old value is the training's mandator, and on later rows it's the mandator of the last earlier row that got a mail. For a multi-mandator training, a user of another mandator can therefore get the wrong base URL and the wrong mandator_id in the link. The fix is to fetch the mandator at the top of each iteration, before anything reads it. This does mean one lookup per row, even for rows that send no mail. I think that's fine for correctness, though caching by id might be worth doing later.

The reminder loop has a related problem with leftover state. For hybrid trainings it overwrites the shared `mailCodeKey` depending on attendance. A participant whose attendance is neither 1 nor 2 then inherits whatever key the previous participant set, instead of the caller's original key. Using a local per-user copy that starts from `mailCodeKey` keeps every participant independent.

I should check whether any other per-row loops in this class reuse `mandator` the same way before it gets reassigned. Nothing in this fix changes the method signatures.

For tests, one should cover a training with users in two mandators that each have their own BaseVeldabexUrl. Both Execute and Reminder mails should then carry the user's own mandator URL and mandator_id. Another should add a mandator with an invalid TrainingNotificationsPull value. It probably sorts before the healthy mandator, so under the current code it would block the other mandator entirely. The test should check that the healthy mandator's participant still gets the reminder and that the job's resultCode comes back as -999 instead of success. A test with a hybrid training where a virtual participant comes before a participant with no attendance would pin down the template fix too.